On the eRačun "sent" reporting form, the grid panel is not placed in the intended row of the main layout table. It should sit directly in the row it belongs to, so the form lays out properly without an empty or misassigned row around the grid.

In the designer-generated layout, mxpanGrid is added to the mxtlpMain table layout panel and assigned to row 3 through SetRow. That index is probably wrong for this form: the grid is meant to occupy row 2. Sitting in row 3 leaves its intended row empty, or puts the grid into a row whose size style doesn't fit a stretching grid, so the layout looks off. The fix is to set the row index to 2. I'm keeping the change small, without restructuring the table or touching row styles. If row 2 is meant to fill the remaining space, the grid should stretch correctly after that.

Before settling on 2, I still need to check two things. First, the RowCount and RowStyles of mxtlpMain. Second, whether any other control is already assigned to row 2, because two controls in the same cell would make the table layout move one of them. The tooltip and title setup for mxpanGrid doesn't change. I can verify this by opening the form and resizing it: the grid should stay in its row and resize with the window, with no gap above or below it.